The timer class still uses the old names for entry modes, timer states and the duration measure. The shared enums are being renamed so each value says plainly what it means: the duration-only mode, the stopped state, the started state, the two pause variants and the two "about to stop" variants per mode, and the fractions-of-an-hour measure. Until the timer uses the new names, the common project does not build. The timer's behaviour must not change: start, pause, resume, before-stop and stop must keep moving through the same states and firing the same events.

Today the timer keeps an `_entryMode` and a `_timerState`. Their defaults are `EntryMode.EachDuration` and `TimerStates.IDLE`. Every transition checks those old values. `Start` resets the duration when the state is `TEMP_PAUSE`, and it fires `TimerStarted` only from `IDLE` when there are subscribers. `Pause` stops the ticks and goes to `PAUSE` in EachDuration mode, but goes to `TEMP_PAUSE` in FromTo mode. `Resume` restarts the ticks only from `AFTER_STOPED` or `PAUSE`, leaves them running for `BEFORE_STOPED` or `TEMP_PAUSE`, and throws for anything else. The before-stop step mirrors `Pause`. The duration calculation subtracts `_pauseTime` only in EachDuration mode. The duration string switches on `DurationMeasure.Fractions`.

The enums these names come from are being renamed, and the other callers are already moving over. The designers set `EntryMode.Duration`, and the command lookups use `Actions.TimerStart`, `TimerPause` and `TimerStop`. So this class has to move too, or it stops compiling. The mapping is one to one:
- `EachDuration` becomes `Duration`.
- `IDLE` becomes `Stoped`.
- `TIMING` becomes `Started`.
- `PAUSE` becomes `Paused`.
- `TEMP_PAUSE` becomes `PausedFormTo`.
- `BEFORE_STOPED`, which is reached in FromTo mode, becomes `BeforeStopedFromTo`.
- `AFTER_STOPED`, which is reached in duration mode, becomes `BeforeStopedDuration`.
- `Fractions` becomes `FractionsOfHour`.

I use the spellings exactly as the enum declares them, including `Stoped` and `PausedFormTo`. I also bring in `ALBEZO.Common.Hepler` with a static using. That name is as declared; what this file needs from it still needs a look.

The code suggests another route: keep the old members as aliases or mark them obsolete, so this file could stay as it is. I don't want that. Two names for one value invite mixed checks in the state machine. For example, one branch could test `PAUSE` while another sets `Paused`, and a later cleanup would then have to find every such spot anyway. A straight rename keeps one vocabulary. The compiler also finds every remaining use for me.

Most of the work is the state checks, so I have to be careful to pair the right old value with the right new one. The riskiest pair is `AFTER_STOPED` to `BeforeStopedDuration`. If I mix it up with the FromTo variant, `Resume` would skip `_timer.Start()` after a duration-mode before-stop, and the timer would sit frozen in `Started`. The `NotImplementedException` fallbacks have to stay reachable for unknown states and modes, as they are now. One more point needs checking: `DurationMeasure` comes from `Config.Instance.MainSettings`. If saved settings store the enum by name, existing config files holding `Fractions` may no longer parse. That is worth looking into elsewhere. The explanatory comments still use the old names. They are only comments, but I should update them where it is cheap, so they don't point readers at members that no longer exist.

Outside this file, the remaining callers of these enums have to build against the new names. That includes anything that switches on `DurationEventArgs` state, subscribers to `TimerStoped`, and the code that sets enabled commands. The designers and the form already use the renamed pane, the renamed actions and the extra argument to `AddNewTimeEntry`, and the rest has to follow.

A test should pin down the transitions. A new timer is in `Stoped` with `Duration` mode. Starting with a subscriber fires `TimerStarted` and ends in `Started`. In `Duration` mode, `Pause` stops the ticks and yields `Paused`. In `FromTo` mode, `Pause` yields `PausedFormTo` and ticks continue. `Resume` restarts the ticks from `Paused` and `BeforeStopedDuration` but not from `PausedFormTo` or `BeforeStopedFromTo`, and it ends in `Started`. `Stop` raises `TimerStoped` with `Stoped` and a zero span. The test should also check that the elapsed time in `Duration` mode subtracts the paused time, and that the `FractionsOfHour` measure still formats through `ToFractionsOfHourString`.